When I tap an ad in the world and the feed viewer opens, tapping the owner's card at the top does nothing. On my own page those cards open the person's profile. This one should too, so people can go from an ad straight to whoever posted it.

Right now WorldAdFeedsViewer only holds a reference to _adFeedViewer and shows the tapped ad in it. Nothing listens to ProfileShortDataViewer.OnSelected while this viewer is up, so the owner's card raises its event and nobody handles it. The doc comment I'm writing says MyProfileManager handles the same event for the cards on my page, and that is the behaviour I want. I'll subscribe in OnEnable, unsubscribe in OnDisable, and forward the owner and button to AppManager.Instance.OpenProfile. OnSelected is a static event, so pairing the subscribe with the unsubscribe matters. Without it, a disabled or destroyed viewer would keep receiving card taps. While both this viewer and MyProfileManager are enabled, one tap could reach both handlers. I should check whether that can happen and whether OpenProfile copes with it.

The test should open the feed viewer from a tapped world panel and click the card's button inside the viewer's _profileShortDataViewer. Then it should wait for the OtherProfile clone to appear with the owner's name, "owner".